Four behaviours in the DCI strategies have no regression coverage. A Haas mill without a lathe tool table should still report subscribed streamed data, such as the main program, read from its MTConnect agent. An MTConnect machine asked for axis positions on several paths should give every path its own positions. An Okuma program-number request that names a path should return the program shown on that path. A Siemens subprogram that calls itself should be scanned once, not endlessly. I want tests that pin each of these down so a later change cannot quietly break them.

The suite already runs the strategies against in-process fakes. There is an `MTConnectAgent` built from an `AgentState`, an Okuma `OkumaGateway` with settable values, and `DxServiceRestFixture.FreePort()` for a listening port. Each test follows the same shape: start the fake on a free port, build the strategy against "127.0.0.1" and that port, call one entry point, assert on the result, and stop the fake in a `finally`. I keep that shape so the new tests read like their neighbours and never leave a listener open.

For the Haas case the risk is that the subscribed-data path depends on lathe tool-table data that a mill does not have. I give the agent one device, "VF2", with a single Controller `PROGRAM` item whose value is "O1234", and nothing else. `HaasNGCDCIStrategy` gets a "Main Program" → "HAAS" mapping. I build a `DCIClientMachineSubscription` that asks only for `MainProgram` and check that `GetSubscribedDiscreteData(...)["1"].MainProgram` is "O1234". Whether the strategy really tolerates the missing tool table is exactly what the test decides. I do not assume it from reading the code.

For MTConnect axis positions I publish one Linear X `POSITION` sample with subType ACTUAL. I fetch the root and namespace manager through `MTConnectBroker.GetRoot` on the agent's /current document and pass them as the two-element object list that `GetAxisPositionsForPaths` expects. I ask for two paths, "p1" and "p2". The assertion runs over every value in the result and requires each to hold exactly one position with axis "X". If positions were handed out once and then used up, or shared so the second path came back empty, `Single()` would fail for that path. I still need to confirm that the method returns one entry per requested path at all. If it collapses them, `Assert.All` over the values would be too weak, and I would also check the keys.

For Okuma I set `PROGRAMNAME_DISPLAYPATH` on the gateway with path "1" → "O1000.MIN". I then send a `CNCProgramNumberRequest` that names path "1" through `ProcessCncProgramNumber`. The response must be a `CNCProgramNumberResponse` with one path whose `ProgramIdentifier` is "O1000.MIN". I use `IsAssignableFrom` because the method probably returns a base response type and could return an error response instead.

Siemens is the awkward one, since no fake OPC UA broker exists that I know of. `IOPCUASiemensBroker` is an interface, so a small `RealProxy` can stand in. Every call other than `GetProgram` answers "/_N_MPF_DIR/MAIN.MPF". `GetProgram` fills its third argument with an empty list and returns "SUB1\nM17", so every subprogram calls SUB1 again. The proxy counts reads and returns null after 100, so a looping scanner still ends instead of hanging the run. I may need to adjust the argument index and return shapes once I check the real signatures. `ScanSub` starts from MAIN with "SUB1\nM30". The test expects exactly one entry, "/_N_MPF_DIR/SUB1.SPF", in `CurrentSubPrograms`, and fewer than 10 reads. The 10 is loose on purpose: it allows a re-read or two but rejects anything near the 100 cap, which would mean the self-call was followed.

Only tests change. No production code is touched, and the fakes stay as they are. If any test fails, that points at real behaviour to look into separately, not at something to loosen in the test.